The grade (評定) entry screen has three problems. A grade cell left empty does not stay empty: after saving and reopening, the cell should still show nothing and the stored grade should be -1. The 上書き button closes the screen without going through the screen's own save, so edits such as an entered 評価 can be lost; it should save the same way closing does. The grade settings dialog only lists the terms and cannot offer 年間, so annual auto-grading cannot be turned on. Teachers need to be able to rely on all three.

In JD_SIDO_HYOTEI, Hyotei is a plain Integer that defaults to -1. An empty cell's value goes through clsUtil.gfncNullDefInt, which yields Nothing, and assigning that to a plain Integer probably turns it into 0 rather than keeping -1. So the blank cell is saved as a real grade. I plan to make the property an Integer? and keep an Integer behind it, so that Nothing is coerced back to -1. The other route would be to special-case the empty cell at each call site, and that is easy to miss. Changing the type breaks the reflection loader that fills objects from DataRows, because it does Convert.ChangeType to p.PropertyType, and that fails for Nullable(Of Integer). So it has to convert to the underlying type when there is one. Other places that read Hyotei as a plain Integer still need a look.

In ComHimaFormB, btnCancel_Click calls OnCancelButton and then closes with Cancel. When _キャンセルボタン種類 is 上書きボタン, it should instead route through btnClose_Click so that the form's OnCloseButton save runs. F_AyumiHyotei builds its checkboxes from L_SY_GAKI.FindList(Gakisei), which evidently lacks 9. I'll iterate clsGakusyuYosu.GakiList(), which includes 年間, and look each term up with FindData. This assumes FindData returns an entry for 9 under that Gakisei, which I still need to check.

The tests should pin down three things. First, leave row 2 empty, set row 5 to "2", close, and check that the DB holds -1 for the empty one and that both cells display the same after reopening. Second, clicking btnCancel after entering an A 評価 hides the form and persists Hyoka. Third, the dialog lists 1学期, 2学期, 3学期 and 年間, and checking 年間 then saving yields AutoFlg 1 for Gaki 9.